In OverlaySwitcher, the two public callback fields are named callback1 and callback2. The names do not say which one runs when the overlay becomes visible and which runs when it is hidden. They should be named after their trigger so readers and callers can tell them apart without tracing the animation event handler.

Today OverlaySwitcher holds two System.Action fields, callback1 and callback2, both defaulting to empty lambdas. The animation event handler calls callback1 when the event type is UIAnimEventType.visible, then clears the animator's "show" bool. It calls callback2 on UIAnimEventType.hidden, before looping over the variations. Switch assigns them from parameters already named _callbackOnOverlayVisible and _callbackOnOverlayHidden, so the meaning exists in the signature but is lost in the fields. I'll rename them onOverlayVisible and onOverlayHidden to match those parameters. Behaviour stays identical: same defaults, same call points, same order.

Because the fields are public, other scripts may read or assign them directly. I need to search the project for callback1 and callback2 and update any such uses. Unity serializes only types it supports, and plain delegates probably aren't among them, so no scene data should be lost. A simple test would call Switch with two distinct actions, fire the visible and hidden events, and check that each action runs exactly once at the right event.